The local names in CheckBgm in PbeHandlerWrapper, and in Shake in PbeKickerManager, are misleading or meaningless. "path" holds a file extension, "regex3" and "regex4" say nothing about what they match, and "empty" holds XML text. Readers misread what these methods do. They want names that match the values, with behaviour left exactly as it is.

CheckBgm takes the extension of m_playlistData.BGMPath and stores it in a variable called path. It then tests that extension against two case-insensitive regexes named regex3 and regex4. A match on ".ac3" returns 24585. A match on ".oma|.aa3" returns whatever CheckBgmRegisterValue gives for the extension. Otherwise it returns 0. The names hide all of this. Calling the extension "path" is the worst one, because it suggests a full path is handed to CheckBgmRegisterValue. I'm renaming them to extension, ac3Regex and omaRegex. In Shake, "empty" holds the timeline, title, param and material XML in turn, so it becomes xml.

This is a rename only. I'm not touching the regex patterns, even though the unescaped dot and the lack of anchors are odd. Changing them could change which files match, and that belongs in a separate decision. Every read and write of each renamed local has to move together. Existing tests should pass unchanged. A small check that .ac3, .oma/.aa3 and other extensions still return the same codes would guard the refactor.